Levels with cell obstacles don't work yet. Ice, timer bombs, toys to rescue, ducks, crabs and bubbles are listed in the level data, but the board never runs their after-move phase. It never draws their animations, and it can let the player move while they are still settling. The "Toast" and "Chicken" cells also look wrong because their frames are not the 50x50 size the other cells use. These obstacles should update and draw every frame, and the board should count as busy until they finish, so such levels can be played.

Today the board's per-frame update ends by calling Update_Items, and the draw pass calls Draw_Items before the newly created blocks and the special-create effects. Is_Board_Busy checks the matched blocks, special creations, pending XML animations, new blocks and Is_Items_Busy. The obstacle side of GamePlay is going into its own partial file, which holds ducks and crabs in flight, toy borders, ice growth and crystal timing. None of that has a hook in this file, so it would never tick, never be drawn, and never keep the board locked while it animates.

I'll add the hooks the same way the items are wired. Update_Obstacles and Draw_Obstacles are declared as partial void, so the call sites can sit next to Update_Items and Draw_Items. Drawing obstacles right after the items keeps them under the new blocks and the special effects. Is_Obstacles_Busy is declared as a private partial bool, matching Is_Items_Busy, and is OR-ed into Is_Board_Busy. I prefer a partial with a return value because it forces the obstacle file to implement it, so a missing body can't quietly read as "not busy". The drawing and updating stay partial void because an empty body is harmless there. Folding this into Is_Items_Busy would mix two separate phases, so I keep them apart. For Toast and Chicken I'll set a scale on their Image_Mapping after the mapping loop. Toast gets 0.25 and Chicken 0.78, and this relies on both names already being keys in _image_mapping_data.

A test should check three things. Input stays blocked while a duck or crab swap is still in the swap list or ice_create is playing. Obstacles draw every frame. Toast and Chicken render at the cell size.